A candy that is hidden right after it is created does not get its trigger radius back once the magnet wears off, so it stays enlarged for the rest of the game. Every candy, hidden or not, should return to its original collider radius when the magnet ends.

Today CandyController registers its EnlargeTrigger and NarrowTrigger listeners in Awake but only reads the base radius, mTriggerRadius, in Start. A candy that is made and hidden at once can receive the enlarge event before its Start has run. At that point the guards compare against an unset baseline, so the enlarge and the narrow that follows no longer cancel out, and the collider keeps the wrong size. The fix is to read the baseline in Awake, together with the listener registration, so the value exists the moment the events can arrive. I'd rather do that than move the listeners into Start, because a hidden candy might never reach Start and would then miss the events entirely. The lookup of mCandyParent stays in Start.

The existing magnet test only checks a visible candy ("kept"). I'll add a check on the first entry of GamePref.sInstance.mCreateSnakeFood. I record its SphereCollider radius before the Magnet pickup and assert that it has the same value, to 3 decimal places, after the magnet expires.